Saving an updated resx crashes when a component property has been cleared in the inspector and its live value is now null. The design surface's type resolution service also cannot return an assembly when asked by assembly name. Writing should keep the entry for the cleared property, and asking for an assembly by name should return that assembly instead of failing.

Today both GetAssembly overloads pass the assembly's full name to GetType, as if it were a type name. That lookup does not find a type, so Assembly.GetAssembly probably receives null and throws. Loading the assembly directly with Assembly.Load(name) is the plain fix, and both overloads should behave the same. The throwOnError flag has no effect on Assembly.Load, but that is acceptable here. When reading the resx, the ResXResourceReader is built without a resolution service. I want it to use the same service instance that the rest of the loader uses, which is probably nbrs, so type names resolve the same way during reading and on the design surface.

In the writer, pi.GetValue can return null for a cleared property, such as an AccessibleName set to null. The code then calls value.GetType() for the "$this" comparison and again for the PlaceHolderControl comparison, which crashes, so both checks need a null guard. In the key-collection loop, keys that do not take the first/second branch are added without change. I will give them the "RentaZoTempObject." prefix so that their form matches the dotted names built in the other branch. How the callers treat this prefix still needs a look. A test should load a resx that has a button1.AccessibleName entry, set that property to null, write the resx, and assert that the key is still present. It should also assert that GetAssembly on the Form assembly's name returns that same assembly.